The multi-object edit dialog can only be opened through the multi-object dialog contract. Callers that hold a single repository object and expect a single-object action dialog cannot use it. It should accept one object so the same dialog serves both cases.

Today CxObjectMultiEditDialog implements only IxMultiObjectActionDialog. Its edit path takes the collection of objects and the action. It casts m_ObjectsToEdit[0] to CxRepositoryObject, builds a CxObjectDialogController from that object and the action, and then calls Edit(obj). Code that resolves dialogs through IxObjectActionDialog, with an Edit(CxRepositoryObject, CxRepositoryAction) signature, probably cannot pick this class. I want to add that interface and have the single-object Edit wrap the object in a one-element array and forward it to the multi-object Edit. That way the controller setup and DoBeforeEdit handling stay in one place rather than being copied.

The method is virtual so subclasses can override it. I still need to check whether IxObjectActionDialog declares other members that this class must also provide, and whether some factory picks the multi dialog over a dedicated single-object dialog once both interfaces match. A test should confirm that editing a single object reaches the same controller and result as passing a one-element list.